The top bar subscribes to the player's fame, gem and level-up events but never unsubscribes. Once the bar is destroyed, for example when leaving the quiz list back to the base, the player still holds its handlers. That leaks the bar and risks calls into destroyed UI. The player should hold no handlers from a closed top bar.

Right now the bar sets the fame and gem labels from the player's current values. It then adds OnFameCountChanged, OnGemCountChanged and UpdateFameLevel to currentFameCountChanged, currentGemCountChanged and onLeveledUp. The comment there admits these are never removed. The player outlives the bar, so every bar that is created and destroyed leaves delegates behind. Those delegates keep the dead component reachable, and the next fame or gem change would try to write to labels that are gone. The fix is to detach all three handlers in an OnDestroy that mirrors the subscription. I also need to correct the comment.

In OnDestroy I fetch the player again through Game.GetComponent<Player>() rather than caching a field. That keeps the change small, and I guard against null in case the player is already gone during teardown. A test should go back to the base from the quiz list and wait until QuizListScene is gone. It should then read the three event fields by reflection and assert that none of their invocation targets is a TopUI.